Every bullet class spells the green colour "Gree" in its BulletColor enum, and callers have to write it that way too. The colour should be called Green everywhere, so the name is readable, matches the GreenBulletVanish effect, and stops confusing anyone who picks a colour.

SquamaBullet declares BulletColor with Red = 0, Blue = 1, Gree = 2 and Yellow = 3. The switch that picks the vanish effect maps Gree to "effect/GreenBulletVanish.efk". The misspelling is only in the enum member name. The numeric value, the effect path and the behaviour are all fine. I'm renaming the member to Green and keeping it explicitly at 2, so any code that casts ints or stores the value sees no difference. I'm not adding an alias, because keeping the old name around would just carry the typo forward.

This class isn't the only one with the typo. KonohaBullet and several other bullet classes each declare their own BulletColor with Gree. Their switches need the same rename, and so does every call site that passes Bullet.BulletColor.Gree, such as the SpreadPondeRing calls. Since it's a compile-time rename, the build itself will catch any reference I miss. I still need to look for string-based lookups, like Enum.Parse or serialized names, which the compiler would not catch. A good test is that a Green bullet still loads the green vanish effect.